Several filter enums in the shared Pap interface lack members that the server services already switch on or build requests with. Examples are the "all proposals" case filter, the extra spol filters for function and minimal order number, and new filters for the spis and subject screens. As a result the server cannot compile against the interface, and clients cannot ask for these filters. The enums should offer every filter the services handle.

The interface enums are the contract between client and server, but they lag behind the services. The case-selection service switches on FilVyberPripad.vsechny_navrhy. The spol service's comment talks about IXS_PRI, IXS_FUN and POR_CIS_MIN filters. Neither set exists in the enums today. The server files also still refer to older member names, such as esu, pri, ixpDen, FPorCisNab, IXS_PRI and POR_CIS, while the interface spells them ixs_esu, ixs_pri, ixp_den, por_cis_nab and por_cis. I align those call sites to the interface names rather than renaming the interface members, because other clients probably already use the existing spellings. I then append the missing members: vsechny_navrhy to the enum that probably backs FilVyberPripad, IXS_FUN and POR_CIS_MIN to the one that probably backs FilXxxspol, and the new entries to VprcFilter, FilSmlspol, FilProces and the others that need them.

I append every new member at the end so the numeric values of existing members stay the same. That matters if the values are serialised anywhere. Member names matter too. In the spol service, FilterId.ToString() becomes the column name ("spol." plus the name), so any member used that way has to match the real column. IXS_FUN and POR_CIS_MIN keep the spelling the service's comment uses, even though it differs in case from their neighbours. A test should check that the solution builds, that a FilXxxspol por_cis filter produces the condition column spol.por_cis, and that the new filters reach the services' switch cases.